The test class constructor inserts its own pbBusiType row for business 3. The database schema now ships with business 3 as a seed row, so the insert likely collides with it or duplicates it. The fixture needs to rely on the schema's business 3 and keep seeding only the cards and orders the tests need.

Right now the constructor of DatabaseTests calls Seed with an insert into pbBusiType for BusiNo 3 ('B3', '业务3', 'crBillDetailNew') before the cards, order and order phone line. If the schema used to build the test database now includes business 3 as a seed row, that insert probably fails on the primary key or leaves two conflicting rows. Either way the fixture no longer describes the database the code runs against. I could check whether the row exists before inserting, or insert or replace it. Both would hide any drift between the test's copy and the schema's copy, so I'd rather drop the insert and depend on the schema's row. I'll also update the comment to say business 3 comes from the schema.

The card and order inserts still use BusiNo 3, so they depend on that seed row existing. The schema change that adds it needs to be in place. It's also worth checking whether any test reads BillDetailTableName or BusiName and expected the old literal values; if the schema's row differs, those tests will need new expectations. For coverage, a test should confirm the fixture builds cleanly and that C001 still resolves to order O1 through phone 1381 under business 3, while C002 stays unused and belongs to no order.